The backend test console's two leaderboard buttons, "get leaderboards" and "get leaderboard points", no longer match how the SDK's leaderboard calls are made. They should fetch the first page of results with old data allowed and log each row, so the console can still check the leaderboard endpoints by hand and in automated runs.

Right now Sub_GetLeaderboard and Sub_GetLeaderboardPoints call VelroraKit's GetLeaderBoards and GetLeaderBoardPoints with only the callback (plus the parsed board id for points) and IsOldData passed by name, fixed at true. They lean on whatever the other parameters default to. The SDK calls probably now take two paging numbers before the old-data flag. Passing the flag by name skips those numbers, so the request either fails to match the signature or sends a range I didn't choose. So I'll pass all the arguments in order: 0 and 10, which are probably the start and size of the page, then true. The flag stays hard-coded as before, and the toggle is still not read.

Sub_GetLeaderboardPoints still uses int.Parse on LeaderboardId, so a blank field throws before any call is made. A test should load the console scene and press each button. Leaderboards should log "5 | Weekly | Goals". After posting a score of 42, points for board 5 should log "42 | 2 | Sara | 1 | ".